The reports screen no longer lines up with the entity and report helper code it relies on. It refers to installer-order type values under names that are probably no longer defined. It also calls the helper that lists undelivered products in a way that does not fit that helper anymore. The project fails to build until this is fixed. I want the screen to build again with no change in behaviour. Installer orders and hour assignments must still send the right order type to the query and the reports. The preparation slip must list its products by delivery or pickup date.

Two radio buttons, rdnCommandePoseur and rdnAttributionHeures, pick the report kind. Both kinds share one query, and only @typeCommandeFS tells them apart. That parameter gets (int)Entites.CommandePoseur.Type.fournisseurDeService or Type.heuresDiverses as an Int16. The same two members are passed into XtraAttributionsDesHeuresSommaire and XtraCommandePoseur when the summary and detailed reports are merged into one preview. The preparation slip calls MethodesRapport.GetProduitsNonExp with only the current date and the branch id from cmbSuccursale, and gives the result to XtraLivraisonsNonExpediees.

The cause is drift in the code this form depends on. The surrounding work points the same way: other forms are being fixed to qualify Fournisseur.TypeIdentification, to use Facture.TypeDeFacture.globale, and to use a reservation-mode member named genereStock. The CommandePoseur.Type enum probably now names its members commande and heure, and GetProduitsNonExp now takes more arguments, including an ordering choice. I plan to use the names the enum has today rather than add aliases or a local mapping. Two names for the same value would keep the confusion alive. I will map installer order to commande and hour assignment to heure, in all three places, so the query parameter and both report constructors stay in step.

For GetProduitsNonExp I will pass the arguments it now expects. The ordering will be MethodesRapport.OrdonnerPar.dateLivaisonOuCueillette, because a preparation slip is worked through by the date goods leave or are picked up. The other two values will be 0 and false. I still need to check what these two mean in the method. My guess is that 0 means no extra id filter and false turns an optional behaviour off. Either way they must give the same rows the old two-argument call gave. If 0 filters on a real id, or false hides rows that used to appear, the slip would quietly lose lines.

The main edge case is the numeric value. @typeCommandeFS is an integer that the stored query compares against saved data. If the enum's underlying numbers changed along with the names, old rows would no longer match. I need to confirm that commande and heure have the same values that fournisseurDeService and heuresDiverses had. The cast to int and then DbType.Int16 stays as it is. The radio-button logic stays the same: landscape for a detailed installer order, and the title resets before each report. I should also search the project for any other use of the old member names.

A test should check three things. First, each radio button sends a different @typeCommandeFS, and it matches the order type stored for that kind of record. Second, both report classes get the same type the query used. Third, the preparation slip for a branch lists the same products as before, sorted by delivery or pickup date. Building the whole solution is the first check, since the symptom is a compile failure.